When reading history data for the JD table fails partway, the error is swallowed and the table still gets rebuilt from whatever was cached. History rows vanish silently. Instead, the user should see an error explaining that the table could not be updated, and the existing table should be left untouched.

There are two places where a try block fills a cache that the JD table is later rebuilt from. Each ends in an empty catch (Exception), so any failure drops straight through to the rebuild. Whatever the failure was, a half-filled cache then produces a table missing history rows, and the user gets no sign of it. Swallowing the error is the real problem, since the rebuild step simply trusts the cache.

In both catch blocks I'll capture the exception and show a MessageBox. The text is built from the LangResHelper strings "Access_Denied" and "Err_Update_JD_Table" followed by ex.Message. Then I return immediately so the table is left alone. Retrying or rebuilding from partial data would both still risk losing rows. Aborting is the conservative choice.

The two blocks sit at different nesting depths, so each needs its own fix. I should check that both resource keys exist for every language. A test should force an exception while the cache is being filled and confirm the table is unchanged and the message appears.